Two gift-availability checks in GiftsDefinition store a boolean in a local and then return it. The wanted state is that each method returns its condition directly. This keeps the file consistent with similar cleanups elsewhere in the codebase, and behaviour must stay the same.

The group-gift check works out maxGifts from giftPack, either RealBalance or the group's entry (0 when the group is missing). It stores whether maxGifts - giftsAmount > 0 in a local `res` and returns that. CanSendFreeGiftToDay asks SharedLogicQuery for the player's free gifts left, stores freeLeft > 0 in `res` and returns it. The temporaries add nothing. I'm removing them the same way I am in the hardware-info, guild-member and obstacle-parsing code. I'll keep the `? true : false` ternaries as they are, because reducing them to the bare comparison would be a separate cleanup.

The expressions and the order of evaluation stay the same. The existing comment about a null giftPack when no pack covers the player's level still applies, and I'm not addressing that here. Nothing outside these methods changes. A test should check that the result is false at the boundaries (maxGifts equal to giftsAmount, freeLeft zero) and true just above them.